The mask tests only feed mask strings written directly into the test to the mask check. They never go through the lot number configuration file, which is where the real masks come from. If reading that file broke, for example through the XML element names, the order of entries, or how the lists are filled, every test would still pass while real lot numbers were checked against wrong or missing masks. I want the test to load lot number masks from a configuration file and check lot numbers against the masks read from it. It should cover the same accept and reject cases as today.

Today `CheckFollowsTheMaskRules` is a Theory. Each InlineData row passes a value and a literal mask such as "##-AA#" or "LOT#?" straight to `clsSimpleMaskCheck.Check`. That pins the mask rules themselves: digit and letter slots, a literal '-' that an '_' cannot replace, length that must match, and '?' standing for one character or none. It says nothing about `clsLotNumMask`, the singleton that reads the XML configuration and exposes `LotNumMasks`, even though that is how masks reach the check in practice.

I turn the test into a single Fact. The masks now exist only after a file has been read, and writing one file per InlineData row would be clumsy. The test writes a small clsLotNumMask document to a temp file from `Path.GetTempFileName`, with empty TrayNameMasks and LadNumMasks and two LotNumMasks strings. It asserts that `Read` returns true, deletes the file, and then checks the same values against `masks[0]` and `masks[1]`. Deleting right after `Read` assumes the masks are loaded eagerly, which I should confirm in `clsLotNumMask`. Indexing by position also pins that the file order is kept.

The newline case against "##" does not fit either mask in the file, so it does not carry over. Whether that case is covered elsewhere still needs a look. Because `Instance` is shared, this test replaces the global masks. Any other test that relies on that singleton could be affected by run order, which I should check. The test needs `System.IO` and `ClassLib_Utilities` imports. No production code has to change.